Restarting polling on the liquid board controller is unreliable. If the running or communicating thread takes longer than 100 ms to exit when stopped, its reference is dropped anyway, so the next start can launch a second copy next to the old one. A thread that has already died is never restarted, because a leftover reference blocks it. Separately, the accumulator check always reports success, and the pump source pressure check can overwrite an earlier failure with success. Starting and stopping should behave predictably, and both checks should report their real outcome.

Start only creates `_RunningThread` and `_CommunicatingThread` when the field is null. Stop calls `Join(100)`, ignores the result and always nulls the field. This causes two failures. First, a thread that outlives the 100 ms timeout loses its reference while it keeps running, and the next start adds a duplicate worker. Second, if a thread ends on its own, for example after an exception, the field stays non-null and start never replaces it. I want stop to clear the field only when the thread is null or `Join` returns true. Start should create a thread when the field is null or the existing thread is no longer alive. A longer or unbounded join could hang the caller, so I keep the 100 ms bound. A thread that is still alive stays tracked and is reused. Start already resets `_IsExitRunningThreadFlag` to false before checking, so a lingering running thread probably continues its loop instead of exiting. The communicating thread's exit path still needs a look to confirm the same holds for it.

The accumulator check runs up to `checkingCount` attempts and calls `GetProcessTestStatus` when `curV` reaches 100 or the last attempt ends. It throws that result away and returns true unconditionally. I want to keep a local result that is true only when the status call succeeds and `curV == 100`, and return it. If `StartProcessTest` never succeeds, the result stays false. A last attempt that ends below 100 also counts as failure, even if the status call succeeds.

In the pump source pressure routine, `isCompleted = true` sits just before the five-sample drop check. Any earlier failure in that block is silently turned into success. I want the sampling loop to run only when `isCompleted` is still true. When a drop sets `isCompleted = false` and `isTimeOut = true`, the loop should stop right away, so later samples cannot run on a state already marked failed.

Tests should cover four cases. Stop, then start with a worker that ignores the exit request for more than 100 ms: there should be no duplicate thread. Start after a worker has died: a new thread should be created. The accumulator check should return false when the status fails or `curV` never reaches 100. In the pressure check, an earlier failure should stay a failure, and a pressure drop should end sampling with `isTimeOut` set.